Two input bugs in BxInputActivator need fixing. First, when the game is paused with Time.timeScale set to 0, the ramped value for keys, mouse buttons and POV switches mapped to an axis is divided by zero. It ends up infinite or NaN instead of staying put. Pausing should freeze these values rather than corrupt them. Second, when a joystick button is remapped to another joystick, the new KeyCode name is one joystick lower than it should be. The input ends up bound to the wrong controller, or to none. Remapping should target the intended joystick.

In the key/mouse-button path and the POV/switch path, m_Value ramps up by m_Sensitivity or down by m_Gravity. The change is multiplied by the time elapsed since the last read and then divided by Time.timeScale, so the ramp keeps pace with real time under slow motion. With timeScale at 0, that division gives infinity, or NaN when the elapsed time is also 0. The clamps to 1 and 0 do not catch NaN, because comparisons with NaN are false. NaN then stays in m_Value on every later frame. I'll guard each of the four divisions so that when Time.timeScale is not greater than 0 the increment is 0. The value then holds its last level during a pause. I prefer this to clamping timeScale to a small epsilon, which would instead snap the value to 1 or 0 on the first paused frame. The clamps and the lastTime bookkeeping stay as they are.

The remapping block builds m_Name as "Joystick" + i + "Button" + nums[1], where i is the joystick loop index. The check joyNum != i suggests i and joyNum are counted the same way. Unity's KeyCode names such as Joystick1Button0 are 1-based, though, so if i is 0-based the name points one controller too low. Index 0 would give "Joystick0Button…", which probably fails in Enum.Parse. Using i + 1 in the name fixes that. I still need to look at how joyNum is parsed, to confirm the comparison uses the same base as i. Otherwise an already-correct mapping would be remapped.

For tests: with timeScale 0 and a key held or released, m_Value should remain finite and unchanged. It should ramp normally once timeScale returns to 1 or 0.5. For remapping, a button on the first joystick should parse to Joystick1ButtonN, and the warning message should show the 1-based name.